Clicking LinkLabel5 on the main form does nothing, though it should open Form10. Also, the scan's hash check looks up file MD5s in the wrong text control, so it may not find listed signatures. Both need to work.

LinkLabel5_LinkClicked makes Form10 visible, but the sub has no Handles clause, so nothing wires it to LinkLabel5.LinkClicked. Clicking the link silently does nothing. Adding Handles LinkLabel5.LinkClicked is the smallest fix, and it matches how the other handlers in this project are wired. It relies on LinkLabel5 being declared WithEvents, which probably happens in the designer part; I need to confirm that, or it won't compile. The duplicate Friend WithEvents Custom declaration, which sits in both the partial and the designer file, also has to go from both places so Form1 builds cleanly.

In the scan loop, GetMD5(paths) is checked with scanbox.Text.Contains(md5). The hashes to match probably live in tlll, so I switch the lookup there. I still need to check what tlll is filled with. A test should confirm that a file whose MD5 is in tlll is reset with SetAttr and passed to delay, and that clicking LinkLabel5 shows Form10.